The symbols dialog no longer builds. Its handlers still use the old list and combo control names, the form's own symbol list and changed flag under old names, the old logger, and the main form's terminal connection, none of which match the rest of the form now. The list refresh and available-list helpers it calls also need to exist. Separately, when a symbol is only known in upper case, cleanup fails to store the upper-case spelling. I want the dialog to build and work again, with cleanup keeping the corrected spelling.

The move-up, move-down, remove, add and save handlers in this partial of frmSymbols all work against lbSymbols, rcbSymbols, m_symbols and m_updated. The other partial now declares mSymbols, mSymbolsChanged and mAvailableSymbols, and InitializeComponent creates lstSymbols and lstAvailableSymbols as plain ListBoxes with multi-extended selection. So this file points at names that do not exist while carrying its own duplicate fields. I mean to drop the two private fields here and rename every use to the shared ones: lstSymbols for the chosen list, lstAvailableSymbols for the right-hand list, mSymbols for the backing list and mSymbolsChanged for the dirty flag. The handlers' logic stays as it is.

The handlers call LoadSymbolsList and UpdateLists, and I add both to this partial. LoadSymbolsList clears lstSymbols and refills it from mSymbols in order, which matches how the move handlers rebuild and then reselect by index. UpdateLists rebuilds mAvailableSymbols from lstAvailableSymbols.Items after symbols move between the two lists. I could have the move handlers edit mAvailableSymbols item by item, but copying the ListBox back is simpler and cannot drift. The other partial now creates mAvailableSymbols with New, so the Clear call will not fail on Nothing.

RemoveUnknownSymbols has a real bug. When a symbol is unknown but its upper-case form is known, it assigns symbol = symbol.ToUpper(), which only changes the For Each variable, so mSymbols keeps the bad spelling. That matters because the other partial's ValitateSymbol compares exactly, so a wrongly cased symbol is later counted as bad. I want to write the upper-case value back into mSymbols, and a For Each over mSymbols cannot assign into mSymbols, so I loop over mSymbols.ToArray() and set mSymbols(mSymbols.IndexOf(symbol)) to the upper-case string. Unknown symbols are still gathered and removed after the loop. IndexOf finds the first match only, but by the time a second copy with the same casing is reached the first is already upper case, so IndexOf finds the second and both copies are fixed in one pass.

IsSymbolKnown reaches the terminal through CType(Me.Owner, frmMain).mt4conn, reading BridgeErrorCode and calling MarketInfo with MODE_SPREAD. I switch it to RootManager.Instance.DataManager.MetaTrader, with GetLastError() before and after MarketInfo(symbol, MetaTraderApi.InfoMode.SPREAD), so the check no longer depends on the owner being frmMain. I still need to confirm that RootManager exposes that path and that the enum member is SPREAD. The 4106 rule stays: that error after the query means unknown, any other code means known. A disconnect still reports known.

For logging, GARRATORLogger.Instance.Error becomes Log.Instance.LogError with the same arguments, matching how frmLicense now logs errors. Log.Debug was the old debug trace, and since Log now names the error logger, those calls become Debug.WriteLine. The save routine itself stays unchanged apart from iterating mSymbols and its logging call.

A test should pin down several things. RemoveUnknownSymbols must turn a lower-case entry whose upper-case form the terminal knows into the upper-case string in place, keeping its position. It must drop entries unknown in either case. Moving up from index 0 and down from the last index must change nothing. Other moves must swap neighbours in both mSymbols and lstSymbols and keep the moved item selected. Adding or removing several selected symbols must leave mAvailableSymbols equal to lstAvailableSymbols' items, keep mSymbols in sync with lstSymbols, and set mSymbolsChanged.